The Large Crusher has no icon in the game. Its build menu entry and any other place that shows a sprite or texture for the machine come up empty. The mod should serve its own icon from the image files in its mod folder, looked up by the usual asset path. If that folder is missing, the mod should log a warning instead of failing. The tests need a shared mod folder that includes such an image.

Today the shared test mod folder, TestMod.Directory, is built by CreateDirectory and contains only translations/en.json. Once the mod reads its icon from an Assets folder, the icon test, which initialises the mod against this folder, needs an image file there. An icon test can then check that a texture and a sprite come back through AssetsDb with the right size, and that the lookup ignores case. I keep CreateDirectory as it is, because TranslationTests uses it to build an empty folder. That empty folder is the edge case where the mod should warn that the Assets folder is missing and report no icon sprite. So I wrap the existing call in a small factory that also writes Assets/CustomCrusher.png.

I don't want to check a binary file into the test project. A whole encoded image isn't needed either: a texture's size comes from the PNG signature and the IHDR chunk, so the test writes just those bytes and puts the width and height in big-endian with BinaryPrimitives. I pick an odd, non-square size, 3 by 5, so that a swapped width and height or a default size can't pass by accident. The test should pin that size on both the texture and the sprite rect. It should also check that the texture only reaches the bundle loader's loaded assets on the first sprite lookup, and that unknown paths return null.